Right now a user level whose password was never set can be entered by anyone who leaves the password empty, so engineer or administrator is open on a fresh install. The operator level should still need no password until one is set. Engineer and administrator should be refused until their password has been set.

Entrar compares the given clave with GetSetting(app_name, "admin", "password" & nivel, ""). Because the default is an empty string, a level with no saved password matches an empty clave. It then sets user to that level, and can even save a new password there. That is fine for operator (nivel 0), which is the starting level. It is wrong for higher levels. I keep the lookup, store the result in a local, and refuse when the clave differs or when nivel > 0 and the stored value is empty. The VB Or/And here don't short-circuit, but both sides are cheap comparisons. I also update the class summary, which says an unset level takes an empty password.

A refusal returns False and leaves user as it was. The login test should go through the dialog and check that a wrong password for level 2 and an empty one for level 1 both show "Wrong password" and leave user at 0. The test needs to delete password1 first, and it needs WhenBox moved into the shared test module so it can reach it.